Inline icons in the extended Text component are drawn in the wrong place when they are rotated. They sit vertically at the text's origin and not on their own line. Also, when a refresh produces no icons, the icon mesh keeps showing the old ones. Rotated icons should line up with their placeholder glyphs, and icons that are gone should disappear.

In TextExt, once the rotated icon quad is built around the origin, I move it into place with add1. Right now add1 moves it only along x, to the horizontal centre of the placeholder (v0.position.x plus half of maxX − minX). Its y stays 0 in text space, so on any line except the one at y = 0 the icon floats away from its glyph. The fix is to also set y to the vertical midpoint of the placeholder, (v0.position.y + v3.position.y) * 0.5. That differs from the way the x centre is found, but the icon is centred on both axes. I also need to correct the comment that describes the old behaviour.

The second bug comes at upload time. When vectorXYZ is empty, the code does nothing, so sharedMesh keeps its old vertices. After the text changes to have no icons, or no tag has sprite data, the stale icons stay on screen. I will add an else branch that clears sharedMesh. A test should check a rotated icon on a second line, and a text changed from having icons to having none.